When a monster has a small or large shield, the enemy info panel's buff label shows the shield's total block count. It never changes as bullets hit the shield. Players should see how many blocks are left, so the number should count down as the shield absorbs hits.

In UI_Diren, the switch on guai_jineng.get_guai_jineng fills buff_text for the 小护罩 and 大护罩 cases from guaidata.fanghuzhao.gedang. The Fangyuzhao component also has gedang_now, which tests expect to fall to 0 as the shield is broken. gedang is probably the fixed capacity, so the label shows a constant no matter how much of the shield is gone. I'll read gedang_now in both cases instead. Showing "now/max" would also work, but the label is a small badge next to the buff icon, and a single count matches how the other buffs look. The default case still clears the text.

Edge case: once the shield breaks, gedang_now is 0. The label will show "0" if the panel still lists the buff, which is accurate. A test should let a machine-gun tower fire at a 小护罩 monster. Mid-fight, buff_text[0] should equal gedang_now.ToString() and stay between 1 and 9. Later it should reach 0, with the monster's HP then dropping below 100.